Three editor problems need fixing. After opening a saved project and selecting a program, a static text window's preview shows only its background and the text disappears. When 软件设置 lowers the screen count while a window of a removed screen (such as LED屏2) is selected, the property panel keeps showing that orphaned window. A URL typed into a 流媒体 window's panel is never stored, so playback ignores it.

The static text renderer's Clean() calls window.Panel.SetImage(null). The editor cleans every window of a shown program except the selected one, both after 打开 and while the program background is edited. That wipes the drawn text picture, even though the picture is the window's content and not a temporary overlay. I'll make Clean() a no-op there and document why. The alternative, redrawing after every clean, would mean chasing each caller. In the canvas-removal loop, tabs are removed and collected, but nothing refreshes the property panel. I'll call UpdatePropertyPanel() once after the loop, so the panel follows the remaining tab's selection. The stream media panel's tbUrl_TextChanged only calls OnChangeWindowInfo() and never writes streamMediaInfo.Url, so I'll assign it there.

The tests should pin down all three fixes. After opening a project and selecting program opened[1], window 4's pixels should contain more than one distinct colour. After selecting canvas tab 1, adding a normal program and a static text, then reducing the count to 1, the property panel should be a LogoPanel and the removed canvases and notice windows disposed. The stream media playback test should set the address through the panel's tbUrl box rather than on the info directly.